When a saved slot is loaded, for example to start a Blitz game from it, a weapon, shield or armor that is stored at a level with no matching shop item still gets handed to the player. Unowned equipment should simply be left out, as the other save-loading path already does, so that the loaded character carries only what was bought.

LoadCommonData loops index from 0 through 10 and reads the saved level for each slot. For index up to 8 it calls playerChar.TakeWeapon with Shop.instance.GetWeaponPrefabOfTypeLevel, and index 9 is handled by a branch of its own. It never checks whether the shop has an item at that level. The second loop further down in the file fetches Shop.instance.GetShopItemPrefabOf(index, level) and skips the slot if that returns nothing. Its comment even points out that LoadCommonData behaves differently. So a level that marks an item as not owned, which the Blitz test expects to be level 0, probably still reaches TakeWeapon or the shield and armor branches.

The simplest fix is the same guard: continue when GetShopItemPrefabOf returns nothing for the slot. That keeps the per-type prefab lookups as they are and lets one question, whether the shop has this item, decide for both paths. The comment in the second loop then needs to say "as in LoadCommonData". A test should save a slot owning only weapon 3 at level 2, start Blitz from it, and check that weapon 3 is at level 2 while the shield stays at 0.